The UI code is cluttered with casts that the compiler already handles. The star-row layout in UIManager wraps int values in (float) before mixing them with float math. Several panels cast the result of Instantiate to GameObject, and progress-bar fill sums cast both operands when one is enough. I want this noise cleaned up across the UI scripts with no change to layout or fill values.

In UIManager's star row, width is a float read from m_LightStarPrefab.rect. investMaxTimes, investLevel, i, j and the gap factors are ints that get multiplied by width or by 10f. C# already promotes an int to float when it meets a float in arithmetic, so casts like (float)i and (float)(j + investLevel) add nothing. The same holds for (float)(investMaxTimes - 1) * 10f: the int subtraction happens first either way and is then promoted. Dropping these casts keeps every sizeDelta and anchoredPosition value the same, including the 5 × 40 + 4 × 10 = 240 example in the comment. That includes the edge case where investMaxTimes is 0 and the width comes out negative, as it does today.

The matching cleanup elsewhere follows the same rule. In MainMenuUI, SpecialityUI and AreaTreasureList, each division keeps the cast on its left operand, so it is still float division and not integer truncation. That single cast is what I must not remove. The "as GameObject" on Instantiate is probably redundant because the generic overload returns the prefab's type, but I need to check that each prefab field is typed GameObject. A test should confirm that star positions and fill amounts match the current values.